Each printer poller saves its per-cartridge toner readings through a differently named helper: AddSupplyRecord in the model 45 poller, and other names such as SaveSupplyRecord, GravarStatus and SaveSupplyReading elsewhere. The model 45 poller also hands its end-of-poll report to WriteMPSData, a name that does not say what it stores. The calls take the same arguments in the same order, so the different names only hide that it is one operation. I want every poller to use one shared name for saving a supply level, and a clearer name for the inventory report. What gets recorded must stay exactly the same.

In PollPrinter45, after the SNMP query, the code builds one detail line for each of four toner cartridges: black, cyan, magenta and yellow. The detail lines are joined with ResourceStrings.GetString(82438990) and added to _detailLines. After each line it calls AddSupplyRecord with twelve arguments: device name, device serial, DateNow, DateTimePrinter, SerialNumberPrinter, TypeDevice, _dh.Toner, the colour constant, SupplyDescription, a capacity, CStr(_dh.Spl_Serial_Doc) and SupplyLevel. Black passes BlackCapacity, and cyan, magenta and yellow pass ColorCapacity. Later in the method, WriteMPSData gets the device name, serial, DateTimeNow, SerialNumberPrinter and further values.

There is no fault in what gets saved. The problem is the names. The other pollers make the same twelve-argument call for each cartridge, but one calls it SaveSupplyRecord, another GravarStatus, and another SaveSupplyReading. Someone reading the code has to check each one to learn that they all do the same job. That makes it harder to find every place that writes supply levels, and easy to assume the pollers behave differently when they do not.

I am going with one name, SaveSupplyLevel, at every call site in all the pollers. The alternatives are to keep per-file wrappers or to add aliases that forward to a common routine. Either would leave several names alive and keep the confusion the rename is meant to remove. The name says what is persisted: a level reading for one supply. For the same reason I am renaming WriteMPSData to SaveInventoryReport at its call here. The argument lists stay exactly as they are, so only the call target changes. That includes the order, the colour constants and the BlackCapacity versus ColorCapacity split.

Before I switch the calls, I need to confirm that SaveSupplyLevel and SaveInventoryReport exist and that their parameter lists match what is passed today. The positions line up across files, but the values differ. Here the fourth to sixth arguments are DateTimePrinter, SerialNumberPrinter and TypeDevice. In the GravarStatus poller the same positions get DeviceId, Name and Hw. So the shared routine has to accept the same types and meanings the old helpers did. If any old helper converted types or validated input inside itself, that behaviour has to carry over. I also need to find every remaining caller of the old names, including the yellow call in the GravarStatus poller and the cyan, magenta and yellow calls in the SaveSupplyReading poller. The old definitions should then be removed or folded in, so nothing resolves to a stale copy.

Edge cases: all four calls sit inside the Try block, so an exception while parsing a level still goes to the existing Catch. That block writes the framed log entries and calls GravaLogError, and nothing about that changes. A partial poll still saves whatever cartridges were written before the failure, the same as now. The SaveInventoryReport call keeps its argument list unchanged.

A test should drive PollPrinter45 with a canned SNMP response and check three things. First, SaveSupplyLevel is called exactly four times, with _dh.Color_Black, Color_Cyan, Color_Magenta and Color_Yellow in that order. Second, black gets BlackCapacity and the other three get ColorCapacity. Third, each call gets the matching SupplyDescription and SupplyLevel from VbList(15) through VbList(22), or wherever the black entry actually reads from. The test should also assert that the _detailLines entries are byte-for-byte unchanged, and that the inventory report is still written once with the same values.